The chart drawing-tool renderers refer to their movement and selection state through unreadable Hangul-character member names, such as the active point index and the previous Y coordinate. That makes point-dragging and selection logic hard to follow and review. Give these members descriptive names, with no change in behaviour.

When the user clicks, this method uses FindSelectedPoint. If a point is hit, it stores the index on the movement state and returns true. Otherwise, a hit on the billet records the previous X and Y, clears PrevScreenPoints, marks the selection as Selected, and returns false so no point drag starts. The fields that hold the active point index, the previous Y, and the selection and movement objects have opaque names. Some neighbours, like PrevX, PrevScreenPoints and CurrentState, already read clearly, so the meaning is easy to confuse. I'm renaming the two holders to movement and selection, and their members to ActivePointIndex, PrevY, IsMoving and CurrentIndex.

This is a pure rename. The arc renderer reads the same members through base and this, in its fill check and in ProcessMoveStart for base points 0 and 1. Every subclass has to be updated together, or the build breaks. I'd rather rename outright than add wrapper properties, because wrappers would leave two names for one field. Other subclasses probably reference these members too and still need a look. Tests should pin the existing behaviour: a point hit sets the active index and returns true, and a billet hit selects the tool and returns false.